In the task network handler, the two callbacks that build the award payload for a successful task-reward claim name their local award object `fai`. The name says nothing about what it holds, and readers have to scan the construction to see it is an `AwardInfo` being filled with goods and special rewards. These handlers get read often when chasing reward-display bugs. The local should get a descriptive name so the code explains itself. Behaviour must stay exactly the same: same award contents, same ordering of goods versus special rewards, same event handler call.

Both reward-success callbacks in NetTask create a local `AwardInfo` called `fai`. They add the cash, role EXP, patch and gold amounts through `AddSpecialGoods` and pass the result to `ModuleManager.GetTaskEventHandler().TakeTaskAwardok(taskid, ...)`. The first callback builds the object from the converted goods list and then adds the special goods. The second, which logs "On_LS2C_TakeTaskAwardOK", starts from an empty `AwardInfo`, adds the special goods first, and then appends the converted goods into `GoodList`. The comment above the first body already points out this ordering difference. The only problem is readability: `fai` is cryptic, and with two near-identical blocks the terse name makes them harder to compare.

I'm renaming the local to `awardInfo` in both methods, the plain lower-camel form of its type. That matches how a reader would describe the value and how the handler it goes to names things. I considered merging the two bodies into one helper, since they are so similar. But their ordering of goods versus special rewards differs on purpose, and a shared helper would either flatten that difference or need a flag. That goes beyond a naming cleanup. I also leave the existing comments alone, including the Chinese trailing comment on the handler call, so the intent notes stay where they are.

This is a purely local rename, so there is nothing to chase outside these two method bodies. The variable does not escape its scope except as the argument to `TakeTaskAwardok`. I just need to make sure every use inside each method is renamed: the constructor assignment, the four `AddSpecialGoods` calls, the `GoodList.AddRange` in the second method, and the final handler call. A missed use would fail to compile, so the compiler will catch a partial rename. I should also check that neither method already has a parameter or local called `awardInfo` that would clash. The parameters referenced are `awardGoodsList`, `awardCash`, `awardRoleExp`, `awardpatch`, `awardGold` and `taskid`, so no clash is visible.

No behaviour changes, so no new test logic is strictly needed. If these callbacks are covered, a test should still confirm that each one hands `TakeTaskAwardok` an `AwardInfo` holding the converted goods plus the four special reward amounts, in the same order each callback uses today.